Drop the campaign test that plays Tutorial5, Day 2's main mission, for both DarkAngels and Orks, and checks that winning it opens Day 3. This scenario should no longer be exercised as its own test. The remaining campaign mission tests, such as the Tutorial8 run through to Day 5, should stay as they are.

Right now TutorialFiveIsWonAndOpensDayThree runs for each faction. It starts from Start.WonDay1 and builds two resource buildings on PlotLeft0 and PlotLeft1, then producers on PlotLeft2 through PlotLeft4. It enters Tutorial5 through ToMission, clicks TutorialContinueButton and deploys cards in turn with DeployInTurn(70). After that it asserts "Won Level: Tutorial5", a Victory results label, and that a second run clicking CampaignButton loads SCENE_SKILL_TREE, because Day 3 asks for the skill that Tutorial4 teaches. I'm deleting the whole theory along with both InlineData cases. I'm not rewriting or loosening its assertions, since the goal is to stop covering this scenario here.

Other code may lean on this test. Helpers like Resource, Producer, Again and DeployInTurn are probably still used by the Tutorial8 test below, so they stay. If any helper was used only by this test, it would need a look afterwards. I also want to make sure nothing else relied on this test as the only check that Day 3 opens or that Tutorial5 can be won, and if something did, that coverage probably belongs elsewhere. No new test is needed. What matters is that the file still compiles and that the neighbouring tests, including the Day 5 flow, run unchanged.